In the SqlConnection wrapper, adding the same InfoMessage, StateChange or Disposed handler twice subscribes it twice on the underlying connection. Removing it once then drops all tracking, and the first subscription is left attached with no way to detach it. The handler keeps firing after the caller believes it is gone. Each add should be matched by one remove. A handler added twice should need two removes to stop firing. After the last remove nothing should stay subscribed, and extra removes should still be ignored quietly.

Today each Add_ method (Add_InfoMessage, Add_StateChange, Add_Disposed) takes the caller's delegate and wraps it in a new lambda. It stores that lambda in a dictionary keyed by the caller's delegate, and subscribes the lambda on _SqlConnection. The store is an indexer assignment, so a second add of the same handler overwrites the first lambda in the table. Both lambdas stay subscribed on the connection. The matching Remove_ looks up the key, deletes the entry and unsubscribes only the lambda it found. That is the most recent one. The earlier lambda is orphaned: it still fires, and no later Remove_ call can find it, because the key is gone.

The cause is that the table holds one delegate per key while the connection can hold several. I want the table entry to track every lambda subscribed for that key. The simplest fit is to use delegate combination itself. On add, if an entry already exists, I store existing + handler. Otherwise I store handler. The connection subscription stays exactly as it is, one new lambda per add. I considered keeping a List of lambdas per key. That would mean changing the dictionary's value type and its declaration elsewhere in the file, which I'd rather not touch. A multicast delegate already gives me an ordered list through GetInvocationList.

On remove, I take the invocation list of the stored delegate and pick its last element. If the list has more than one element, I store handler - last back. Otherwise I remove the key. Then I unsubscribe last from the connection, not the combined delegate. That detail matters. Doing -= with the combined delegate would try to remove it as a contiguous sequence from the connection's own invocation list. If other subscribers' delegates sat between my lambdas, nothing would be removed, and I would have the original leak back in a different shape. Unsubscribing a single lambda is always exact, because each lambda instance is distinct. I keep the existing order of updating the table before unsubscribing, so the two stay in agreement if the handler is removed again. Removing the last added first gives LIFO behaviour, which matches how C# events handle duplicate removal.

Edge cases: a null Event or a never-added handler still falls through the TryGetValue guard and is ignored silently. After the final remove the key is deleted, so any further remove is also a no-op. handler - last cannot yield null when the list length is above one, so the table never stores a null entry. The cast of list[list.Length - 1] back to the concrete delegate type holds, because every element was created as that type in the matching Add_.

The same pattern has to be applied to all three event pairs. I also need to rewrite the comments that currently describe the overwrite behaviour as expected. Those comments would otherwise contradict the code. Nothing outside these methods should need to change, though any code that reads these dictionaries elsewhere, for example during dispose cleanup, still needs a look. It may assume a single lambda per entry.

A test should add the same handler twice, then raise the event (for StateChange, by opening or closing the connection) and expect two calls. After one remove it should expect one call, and after a second remove zero. A third remove should not throw. It is also worth testing with a different handler added between the two duplicates. That confirms removal detaches exactly one of our lambdas and leaves the other subscriber alone.